After the group-data write dialog is dismissed with OK or Cancel, the calling window stays disabled under Mono and can't be used. The dialog should close cleanly on both buttons. The caller must still be able to read Tag and the entered values afterwards.

Right now BtCancel_Click sets Tag to "Cancel" and calls Me.Hide(). BtOK_Click also calls Me.Hide() once bFound confirms the priority is one of the accepted names. The comment says hiding is what keeps the instance undisposed, so DefInstance keeps handing back the same form with its entries. Under Mono, though, hiding a modally shown dialog apparently never ends the modal loop cleanly, and the owner window stays disabled. Its sibling frmDeviceAddress is getting the same fix, and its comment states this directly. A modal dialog that is closed is not disposed either, so Close() keeps Tag and the fields readable while ending modality properly. I'll use Close() in both handlers and reword the comment to match.

The invalid-priority path must still only show the MsgBox and keep the form open. This probably depends on the form being shown with ShowDialog rather than Show, since a modelessly shown form is disposed on close. I'll need to check the call sites for that. The same switch applies to the other dialogs: group read, memory, property, device and domain address. A test should confirm three things: the caller regains focus, Tag reads "Ok" or "Cancel", and the entries persist for the next DefInstance use.